The online play flow for custom two-player games with a friend has no end-to-end test coverage. Nothing checks that starting a custom game with a friend in a seat creates an unstarted game on the server. Nothing checks that the server records both players in order, or that the friend is told through their message feed. On the receiving side, nothing checks that an invitation shows up in the running-games list as "Invited" with the host's name. Nor is it checked that accepting starts and tracks the game while rejecting removes it. Integration tests covering both directions are wanted so regressions in the invite flow get caught.

The OnlineTests class already drives the client scene against an in-process server. It uses helpers such as Do, Text, Scene.Wait, OtherClient, As and Server.State, and the existing tests cover turn submission and polling. The custom-game invite path is not exercised at all, in either direction. So whether a friend seat passed to NewGameManager.StartCustomGameAction turns into a server game with InvitedBy set is currently unverified. Whether an incoming invitation is actionable from the running-games list is also unverified.

For the sending side, I want to avoid clicking through friend-selection UI, which would be brittle. Instead I create a MenuPlayer on a fresh GameObject and Init it with a FriendInfo whose ddNetAccountID is the other client's session id. Then I call StartCustomGameAction directly. After a wait, I locate the game via InvitedBy matching my own ddNetId and assert it is not started. I also assert its Players are exactly me then the friend, since the order matters for seat assignment. Finally I poll the friend's "feed" and expect a message whose Type is the full name of NotifyCustomTwoPlayerGameCreated. This needs new usings for Profile (FriendInfo), the ddNetMessaging namespace (PollReply, probably) and the Admin signals.

For the receiving side, the host creates the game as another client by sending CreateCustomGame on "bvb" with my id in InvitedPlayers, and I take the GameId from the GameCommandReplySignal. I reload the online games list and check that RunningGame.ActionPending reads "Invited" and that the opponent name starts with "Host". The name field really is spelled OppenentName in the scene, so the text lookup must use that spelling. A theory over accept and reject then clicks the matching button.

The outcomes must be symmetric and exact. On accept, the server game exists and is Started, GameHolder tracks it, and it sits at index 0 in OnlinePlayManager. On reject, the server either drops the game or leaves it unstarted, so I guard with ContainsKey before reading Started. In that case GameHolder does not have it and GetIndex returns -1. The waits mirror existing tests, with extra settle time after the buttons since the round trip involves a server command and a list refresh.